Across the design business layer, many methods assign a result to a local variable only so they can return it on the next line. Some leave blank lines around that step, and some declare the local at the top of a long method. This noise makes the code harder to read and review. The methods should return their values directly, with no change in behaviour.

In this file, three wrappers work the same way: the loop gain and phase method, GetAnalysisInformation and GetStressInformation. Each calls its Calculate counterpart (CalculateLoopGainAndPhase, CalculateAnalysis, CalculateStress), stores the OperationResult in a local called result and then returns it. The loop one also has three blank lines in between. Nothing reads or changes result before the return, so the local adds nothing. The out parameters (Curves, Details, AnalysisData, StressData) are passed straight through either way.

Returning the call directly removes the temporary and keeps each method as a one-line delegation. I am making the same cleanup across the other design classes in the layer. There, results built with new OperationResult, computed inductor values and casts such as ControllerTypes are also returned inline, and unused leading declarations go. Evaluation order and out-parameter assignment stay the same, so no new tests are needed. The existing tests for these getters should pass unchanged.